In StartGameGUI, the calls that look up sibling components (MainMenuGUI, ConfirmGUI, InputNameGUI) add an `as` cast on top of the generic GetComponent call, which already returns the right type. The completion-percentage calculation also casts a value to float when it doesn't need to. One local is named `mm`, which says nothing. These leftovers clutter the code and make readers wonder whether the casts are there for a reason. The aim is cleaner code that reads plainly and behaves exactly as it does now.

Each component lookup in StartGameGUI is written as this.GetComponent<T>() as T. The generic GetComponent already returns T, so the `as` cast can only ever give back the same reference. It does nothing, and it suggests a type conversion that isn't happening. The back-button handler stores the MainMenuGUI in a local called `mm`, which tells the reader nothing. I'll drop the casts in the back handler, the delete-confirmation path and the name-input path. I'll also rename `mm` to mainMenuGUI so it matches confirmGUI and inputName.

In the save-slot summary, fGamePercent is computed as (float)settleNum divided by (float)GameCollection.s_iMissionLittle.Decrypt(). Casting the left side to float is enough to make the division floating-point, because C# promotes the right-hand operand on its own. The second cast can go without changing the result. I'll keep the left cast, since dropping it would turn this into integer division and the percentage would collapse to 0 or 1. The divide-by-zero case (a mission count of zero) is unchanged either way: float division gives infinity or NaN, as it does now. This is probably worth a look separately, but it is not part of this cleanup.

Nothing outside this class should need to change, since no signatures or fields are touched. A test should confirm that the back button still re-enables MainMenuGUI and disables this component, that the confirm and name-input flows still enable their components, and that a slot with 3 of 12 missions settled still reports 0.25.